GUIFader is hard to read and maintain because of clutter that does nothing. The class explicitly inherits from object. Its constructor assigns fade_time twice, first 1 and then the duration. start_fade and is_complete copy `this` into a local named this_1 just to call fade_fx through it. The result variable in is_complete has the vague name fade_1. I want the class cleaned up so it reads like ordinary hand-written C#, while fade timing, callbacks, volume handling and return values stay exactly as they are now.

GUIFader currently declares `: object`, which every C# class gets anyway. In the constructor, fade_time is set to 1f and then immediately replaced by duration, so the first assignment never has an effect. Both start_fade and is_complete declare a local this_1, assign `this` to it, and use it only to call fade_fx. That is the same as calling fade_fx on `this` directly. In is_complete, fade_1 holds the finished fade type. It stays FadeType.None unless the clamped progress reaches exactly 1f, and then it takes the current fade_state before that state is cleared.

The cleanup has four parts. I remove the base clause and the dead fade_time assignment. I delete the this_1 locals and call this.fade_fx directly. I rename fade_1 to finished_fade so the return value is clear. I am not touching any logic: the clamp, the `fade_val == 1f` test, clearing the state before the callback runs, and calling fade_fx(0) when a fade starts all stay as they are. Calls through `this` are still virtual, so any subclass that overrides fade_fx keeps working. Dropping `: object` does not affect [Serializable] or Unity serialization.

The same pattern of explicit object bases and this_N locals is probably in other classes. GameManager, text_data, intro_data and level_data have it, and GameManager's constructor also uses fully qualified List names. I am cleaning those up in the same pass. A test should confirm that is_complete returns the started FadeType exactly once, when the duration has elapsed, and that the callback still fires. It should also confirm that a callback which starts a new fade leaves that new fade running.